GraphView leaks GDI resources whenever it is resized, because the old offscreen bitmap is never freed. It also throws when the control is sized to zero, as happens when it is minimized or collapsed. Resizing should free the previous buffer, and an empty size should work without an error.

Today OnSizeChanged creates a new Bitmap of this.Width by this.Height and a Graphics from it on every size change. It never disposes the previous m_offscreenImage or m_og, so each resize leaks GDI handles. A Bitmap with zero width or height throws ArgumentException, so setting Size to (0,0) breaks the control. My plan is to dispose m_og and then m_offscreenImage before making new ones, and to clamp both dimensions to at least 1 with Math.Max. The other option, skipping the bitmap when the size is empty, would leave DrawGraph and OnPaint holding a null or disposed buffer. A one-pixel buffer keeps that invariant, and the red-cross branch already covers sizes smaller than the margins. While I'm in here I'll also wrap the per-draw pens and brushes in using.

The test goes in GraphViewTests. It builds a GraphView at 400×300 and reads the private m_offscreenImage through reflection. Then it sets Size to (0,0) and checks two things: the assignment does not throw, and the old bitmap is disposed. Accessing Width on a disposed Bitmap throws ArgumentException, so asserting that gives the disposal check.